The battle-end state on BattleParamMgr is read under several different names across the battle code: isBattleEnd, isEnd(), is_battle_end and others. Every reader should check one consistently named property, so that "has the battle sequence ended" means the same thing everywhere and call sites stop drifting apart.

In this file three places ask whether the battle is over by reading BattleParamMgr.singleton.isBattleEnd. The first is the method that returns true or false for the end state. The other two are inside the "game clear" do-blocks, which then check whether BattlesvMgr.singleton is null. Other files ask the same question through isEnd() or is_battle_end. The end flag is spread across names that probably all mean one thing, and the end type also has both BattleEndType and battle_end_type spellings.

I'm moving every reader onto is_sequence_end. In this file I swap the three isBattleEnd reads and leave the surrounding logic alone, including the redundant ternary. The question to settle is whether isBattleEnd and isEnd() really had the same meaning as the unified flag. If one of them also covered continue-wait or another state, behaviour would change, so I still need to check that in BattleParamMgr. A test should pin down that the end query turns true at exactly the same point in the game-clear path as before.